The knife-throwing zombie script uses unclear field and local names: `direction1`, `rantarget`, and a single spawned body called `clones`. These make the throw code harder to read and maintain, and they clash with the clearer naming being adopted across the game's scripts. Give them plain, descriptive names without changing how the knife is aimed, spawned or launched.

Today `getknife` copies `player.position` into `rantarget`. It subtracts `knifepoint.position` to get `direction1` and builds a `Quaternion.LookRotation` from it. It then instantiates one `Rigidbody` into a local named `clones`, sets its velocity to 30% of the offset on each axis and activates its game object. Nothing here is random, despite the "ran" prefix, and there is no second direction, despite the "1" suffix. The plural `clones` also misdescribes a single instance. I'm renaming these to `target`, `direction` and `clone`, matching the renames going through SceneManager (`cameraShake`, `playposition`) and ZombieAttack (`zombieAnim`).

This is a pure rename. The arithmetic, the 0.3 velocity factor and the `SetActive(true)` call stay exactly as they are. `direction1` and `rantarget` are private, so no inspector-serialized data or outside callers depend on those names. I'll still search the class for any other uses so it compiles. The check is behavioural sameness: a thrown knife should still spawn at `knifepoint`, face the player and travel at the same speed.